Several methods have parameter names that are cryptic or misspelled. One is the single-letter `f` in `playFarmSound` on GameSoundController, and another is `budelId` in the shop sprite loader. Readers have to guess what these arguments are. The names should say plainly what each argument holds, with no change in behaviour.

`playFarmSound` takes a GameObject named `f` and an int `state`. When `status` is 1, it picks `farmSelectClip`, `seedsPlacingClip` or `cropCuttingClip` for state 0, 1 or 2. It assigns that clip to the object's AudioSource and plays it. The name `f` gives no hint that the object is the farm land tile. The comment above the switch has to explain that it must carry an AudioSource. I will rename the parameter to `farmLand` and update the comment to use the same name. The ShopSpriteLoader's `budelId`, which is really an AssetBundle, becomes `bundle` as part of the same cleanup.

This is a pure rename. The repeated `GetComponent<AudioSource>()` lookups, the `status` check and the fact that other states fall through and play whatever clip was there before all stay as they are. Caching the AudioSource would be a separate change. C# callers pass arguments positionally unless they use named arguments. Still, I need to search for any `f:` named-argument calls and update them. There is no behaviour to test beyond the project compiling and the sounds still playing.